Navigation mobs cannot yet make sensible movement decisions around obstacles. They have no reliable way to tell whether they are standing on the floor. They cannot tell whether a direct line to a point is free of things they should avoid. They cannot pick a sensible launch direction when they need to hop over an obstacle. Their own health is not visible to the navigation logic either. The arrival notification must also keep working now that the base navigation class exposes it under a new name.

After the agent stops, `OnReachedDestination` currently logs and then calls `DestinationReached()` on the base. The base class is changing alongside this, and the notification now has to go through `InvokeDestinationReachedEvent()`. The call order must not change: it still fires only after movement has stopped. I should check that nothing else in this class, or in its subclasses, still calls the old name.

The missing pieces are small physics queries. For grounding, I sphere-cast downward from a point raised by `_groundedCheckRadius`, against `_floorLayerMask`, over `_groundedCheckDistance`. Raising the origin keeps the sphere from starting inside the floor. For a clear route, a single `Physics.Linecast` on `_avoidanceLayerMask` with triggers ignored is enough. Sampling several points or asking the NavMesh would not answer the plain question of whether a straight move is unobstructed. The trajectory helper wraps that check. It returns a two-point path of from and to, or a null path, and it always sets the index to 0 so callers start at the first point. For the jump direction, I flatten the vector to the hit point, normalise it, and add `Vector3.up`, which gives 45 degrees. One edge case: if the hit lies straight above or below, the horizontal part is zero and the result is pure up. That is acceptable.

Health comes from `GetComponent<Damageable>()` in an expression-bodied property. That means a lookup on every access. If it ends up being read per frame, it should probably be cached, and a `Runtime.Combat` import is needed for the type. Tests should cover these cases: a mob on the floor versus in mid-air; a clear line versus a blocked one, with a trigger in the way still counting as clear; the jump vector angle; and the destination event firing once after stopping.